The damage-adjustment test proves that the shelf count drops and then comes back when the adjustment is voided. It says nothing about the accounts. A damage write-off, or its void, could fail to post, or post the wrong value, and the test would still pass. That leaves the ledger's inventory out of step with the shelves.

The test should also confirm that the books check comes out clean afterwards. It should compare inventory and show that the opening stock, the damage and the void each reached the books. This matters because a shop's books must agree with its stock.

The test `A_damage_adjustment_lowers_the_stock_and_its_void_restores_it` checks on-hand quantity through `OnHandAsync` and the void's verdict and reversal on the page, but nothing in the books. The product it uses comes from `AddProductAsync`, which creates it with a price and a barcode but no cost. Without a cost there is probably nothing to value stock movements at. In that case the inventory side of the books check could be skipped, or come out trivially equal, and a missing or wrong journal for the damage or its void would never show up.

I will give the helper an optional cost argument with a default of null. When a value is supplied, it sets `CostPrice` on `NewProduct` as a `Money` in the host's base currency. Every other caller keeps its current behaviour. This test passes a cost of 60, so the opening stock, the write-off and the reversal all carry value.

I am not building expected journal amounts in the test. I will call `Host.BooksCheck.Run(BooksCheckTrigger.OnDemand)` after the void and assert three things about the result. `IsClean` is true. `InventoryCompared` is true, so a check that quietly skipped inventory cannot pass. `Examined.Documents` is exactly 3, one each for the opening stock, the damage and the void. The count also catches a void that never posts, which would otherwise leave the books matching only by luck.

If the check is not clean, the failure message should list the `Totals` keys that have a positive value, so the report names what went wrong. That needs a using for the finance application namespace. The result could be null, so the message expression guards against that with a null-conditional.

The new assertions go after the existing on-hand check of 10, so the quantity behaviour is still pinned first.